The middleware service does not build. ObmeNiaService and MiddleWareBase are each spread over several source files, and each piece repeats the same WCF service attributes, sometimes with different values. The service should compile and run with one consistent set of attributes.

Right now this part of ObmeNiaService carries the full set of class-level attributes: ServiceBehavior, CallbackBehavior, SoapRpcService, ServiceContract, ServiceThrottling with 2000 for each limit, and WCF_ExceptionBehaviour. Several other partial parts carry the same set. Attributes on partial declarations are merged onto a single type, and these attributes cannot be applied more than once, so the repeats break the build. The copies also disagree. This part sets IncludeExceptionDetailInFaults = true, but another sets it to false. One SoapRpcService copy has no RoutingStyle. One declaration is not even marked partial. MiddleWareBase has the same problem, with two parts each declaring PerCall and 999999 throttling.

Keeping every copy is not possible, and merging them silently would hide the conflicting values. So I am stripping the attributes from this part and from its siblings, and making the odd declaration partial. I still need to check that exactly one declaration of each class keeps a single set, and decide whether faults include exception details. A test should start the service host and confirm the behaviours and throttling apply once and the host opens.